The arc dispensing group ignores the editor's go-to. A user can set a target and hold Go in manual mode, but the axes never move. The group should drive X, Y, Z, A, C, X1 and Y1 to that target, with X/Y/Z placed the way a program run places a point, and stop when Go is released. It must not interfere while a program is running.

Right now the arc group has fields for the go-to target (Go_X through Go_Y1, Go_Type, Go_MoveOffsetSelect), but nothing reads them on the PLC cycle, so holding Go does nothing. The table group is getting the same feature through a shared GroupHardware.GoTo helper. That helper point-moves each non-null axis when the target changes and, once go drops, sends each axis to its own current position. I'll give the arc class its own GoWork(bool busy) that feeds it, and call it from the cycle code with Busy. When busy, the program owns the axes, so I clear the remembered sent targets and return without sending anything. X, Y and Z get the origin plus the selected MoveOffset entry added. I'm not adding CamPos_Z and not branching on a table mode as the table group does, because the arc group has neither. A, C, X1 and Y1 are used as given.

The go condition is Go set, Go_Type not None, and manual mode for this ProgramNum. Slots whose axis is null are skipped by the helper. Tests should check three things. First, holding Go moves all seven axes, X1 and Y1 included, to the placed targets, and nothing is resent until a target changes. Second, releasing Go sends stop moves. Third, a busy group sends nothing.